The COM cleanup code in the Windows Update search routine spells out the fully qualified interop namespace on every release call. That makes the guarded release lines long and hard to scan. Other files are getting the same tidy-up. The wanted result is shorter, easier-to-read cleanup code. Behaviour, including the order in which objects are released, must stay exactly the same.

Right now each per-item release inside the loop, and each release in the finally block, writes out the full interop namespace twice per line. Each line checks IsComObject and then calls ReleaseComObject, guarded by a null check where the variable can be null. The finally block releases the collection, then the search result, then the searcher, and last the session. The comment there spells out this child-first order. Readability is the only issue. Nothing is functionally wrong.

The plainest fix is a using directive for the interop namespace at the top of the file, after which every call can use the short Marshal name. I could write a small helper that releases an object if it is a COM object. But that changes the shape of the cleanup, and it is more than a tidy-up needs. A using directive could in principle make a name ambiguous. Marshal is not defined anywhere else in this namespace as far as I know, though that probably deserves a quick check. The null guards, the object casts, and the release order all stay as they are. The session release still has no null check, just as before. This is a pure rewording, so there is no new behaviour for a test to cover. A build that compiles cleanly and an unchanged update-search result are enough.